The garden mail test covers only a shortcut. It fetches a mail by id and opens it straight away with a claim callback. It never follows the path a player takes: a mail gets added, its icon shows up in the notifications panel, and the player taps it. We want a test that adds the mail the way the addmail action does and opens it from that icon. It should check that closing the popup pays the coins once. It should also check that tapping the icon a second time, before the icon disappears, reopens the mail without paying again and leaves no mail pending.

Right now the test calls MailSystem.AddMailAndOpen with a callback to ClaimMail. It checks that the coins are unchanged while the popup is open and up by 150 after CloseWindow. That proves the claim works when the test wires the callback itself. It does not prove that the wiring the game really uses gets there. That wiring is game.AddMail, then the UIMailNotificationElement icon in the UIGameWindow "GameUI" notificationsPanel, then the "MailPopup" window. The host now hooks the template's button to OnButtonClick, so the test can drive the real icon. It picks the one element under the panel that is not notificationTemplate, invokes its button, and looks the popup up by name rather than keeping a returned instance.

The edge case I care about is a second tap on the same icon before it goes away. A double claim here would give coins twice. So after the first close, the test taps again, closes again, and expects the coins to still be coins + 150 and GetMailIds to be empty. It needs System.Linq for Single. I rename the test to say what it pins down. Whether the game currently blocks the second payout still needs a look in the mail claim path.